The solar module row distance page, like several other plugin dialog pages, no longer matches the shared dialog and CyGUI API. Each page reports the outcome of UpdateDialogData with its own ad-hoc result names, so callers cannot tell uniformly whether data was written, the dialog was refreshed, or nothing happened. Numeric control value types and the GridFlex row-distance accessor have also been renamed. The page should compile against the current API, report outcomes using the common result values, and keep its current behaviour for row distances and the shared distance list.

Today UpdateDialogData returns page-specific names. It returns Idle when the updatingDialogData guard catches re-entry and NoProperties when Data is not a SolarModulRowProperties. It starts from Failed, returns DialogPageChanged after copying numRowDistance and chkDistanceForAll into the properties, and returns DataUpdated_WOActualizingDialogData after pushing the properties back into the controls. Other pages use their own names for the same situations, such as LoopProtection, TypeMismatch and FromDialogToData, so the results mean nothing outside the page that returns them. The shared set to use is NoOperation, DataTypeInvalid, DataInvalid, DataValidated and DialogUpdated.

I map them by meaning, following the openings page. Re-entry becomes NoOperation, because nothing was done. A failed cast becomes DataTypeInvalid. I pick that over the DataInvalid that the opposed-stand page returns for its null case, because here the cause is the wrong type. The starting value becomes DataInvalid. The dialog-to-data branch returns DataValidated, and the data-to-dialog branch returns DialogUpdated. The guard and flag handling themselves stay as they are.

Beyond the result values, a few other things need updating. The numRowDistance designer line moves from NumericValueType.Double to Common. The distance list now comes from GridFlex.GetDialogDistanceList instead of GetCacheRowDistances. In the loop over DialogPageContainer.PageNodes I type the variable explicitly as CyPageNode; the collection probably does not enumerate with that element type, so var would not give access to DialogPage. Other pages need the same renames, and the designer code still needs a look for any leftover old value-type names.

A test should check the following:
- a re-entrant call returns NoOperation;
- non-matching Data returns DataTypeInvalid;
- reading from the controls stores DistanceToNext and UseCommonRowDistance and returns DataValidated;
- writing to the controls returns DialogUpdated;
- the distance list is still taken from the first other page whose area uses a GridFlex, with the existing list kept otherwise.